The generated state-callback events in this client wrapper stop telling Sage about handler changes once the first handler is registered. If a second handler is subscribed to a state's enter or exit event, Sage keeps calling only the delegate it got first, so the new handler may never run. Unsubscribing leaves Sage holding the old delegate, so removed handlers can still fire. Every subscribe and unsubscribe on these events should leave Sage calling exactly the handlers currently attached. That way multiple listeners work and cleanup actually stops callbacks.

Each event here (Default_Enter, Default_Exit, startup_Enter, startup_Exit, full_Enter, full_Exit) backs onto a private delegate field. The add accessor checks whether the field is null. If it is, the accessor combines in the handler and passes the field to SetStateEnteredDelegate or SetStateExitedDelegate with the machine and state names. Otherwise it only combines into the field. The remove accessor only subtracts from the field. The existing comments already say this: Sage keeps the delegate instance it was given, so later handlers may not be reached, and removing the last handler leaves the registration in place.

The root cause is that delegates are immutable. Each `+=` or `-=` produces a new instance in the field, while Sage still references whatever was passed at registration time. Handing the field over once cannot track later changes. The sibling wrapper already re-registers on every add, but its remove has the same gap. The fix belongs in both places together; its comment already contrasts its add behaviour with this Destructable wrapper.

I'll make every add and every remove call the matching Set…Delegate again with the field's current value. In the add accessor I keep the existing null check and simply re-register in the else branch too. That is the smallest edit to the generated shape, even though both branches then do the same thing and could be collapsed. One alternative is registering a single fixed trampoline that invokes the field. That would avoid repeated calls into Sage, but it changes the registration pattern that the other wrapper uses. Re-registering keeps the two files consistent. I'll also rewrite the comments that describe the old first-handler-only behaviour, including the full_Exit note. That note should keep saying the state belongs to the 'Default' machine rather than 'better'. The machine/state pairs stay exactly as they are now.

The main edge case is removing the last handler. The field becomes null, and I'll then pass null to the Set…Delegate call. I probably need to check that SetStateEnteredDelegate and SetStateExitedDelegate accept null as "unregister" rather than throwing or ignoring it. If they don't, that needs a guard or an explicit clear call. Removing a handler that was never added leaves the field unchanged, and re-registering it should be harmless. Thread safety is unchanged. The accessors were not synchronized before and aren't now.

A test should subscribe two handlers to one state event, drive Sage into that state, and confirm both run. Then it should unsubscribe one and confirm only the other runs. Finally it should unsubscribe both and confirm nothing runs. It should also cover one exit event and one state on the 'Default' machine, such as full, so the machine/state pairing is exercised along with the re-registration.